The Rummy tutorial scene in the test host is only a bare controller plus the dialogs. It has no hand of cards, no card data, no joker, no opening deal and no step texts, so the tutorial cannot be started or played through under test. I want the scene built with enough real content to deal a 13-card hand with a known joker, show each step's instruction and the explanation pop-ups, and reach the game-complete dialog. That way tests can walk the tutorial step by step, check that only each step's action is accepted, and check that it finishes properly.

Right now `RummyTutorial()` in the host does nothing more than add a `RummyTutorialController` and call `Dialogs()`. The controller gets no players, no joker string, no opening hand and no step messages. Nothing in the scene sorts or shows cards. Any test that starts "RummyTutorial" and expects a deal or a first instruction has nothing to look at. The controller probably depends on a `TutorialCardSorter` for the hand as well, so that has to exist before the controller starts.

I'll build the hand side first. A `TutorialCardSorter` on a "Hand" object gets the `Cards` and `RummyConfigs` resources. It also gets a card-group prefab with the child layout the sorter probably looks up: a Label holding an Image named Label that contains a "Text (TMP)", and a "Cards" object with a `HorizontalLayoutGroup`. Its default card is an inactive `TutorialCardView` dressed with `CardFace`. Then the controller gets its data. The players are "You", "Asha" and "Ravi", with the other players at indices 1 and 2. The joker is "HEARTS CARD_7". The opening hand is a pipe-separated string of 5 + 4 + 2 + 2 = 13 cards. There are 18 step messages, one per step, and four yellow-dialog entries: Pure Sequence, Sequence, Set and Ready to declare. Finally it gets an info panel, its text, and a game-complete panel. The step texts have to match what the scripted hand and draws actually allow. Examples are grouping the Ace, 2 and 3 of Spades, and grouping the three Kings after the closed-deck draw.

The sprite renaming needs care. Today `Cards.OnEnable` renames every card's sprite to its `StringCard` with spaces turned into underscores, and the tutorial's lookups rely on those names. That hook mutates shared sprite assets whenever the ScriptableObject loads, in every context. I'd rather drop it from `Cards` and do the renaming in the host right after `Resources.Load<Cards>("Cards")`, so only this scene does it. I still need to check that nothing else in the game depended on the renamed sprites.

There is one edge case. The renaming has to happen before the sorter or the controller builds any card views, so it comes first in the method. Also, `Child` creates the nested objects that the group prefab needs. If the sorter looks them up under different names, the group labels will silently fail, so the names must match exactly.

Tests should pin down four things. The first instruction appears, the hand has 13 cards, and the current joker is "HEARTS CARD_7". Clicks that don't belong to the current step leave `currentTutorialStep` unchanged. Only one card at a time is tappable. After each Group, every group's label agrees with `CardUtils` (Pure Seq, Sequence, Set or Invalid). Then the run goes on to the declare step and the end of the tutorial.